Several test classes each carry their own copy of the code that turns a level or best-time save into the compressed file format, and that reads it back. The copies are identical boilerplate that can drift apart. The tests should share one packing and unpacking path so the save format is defined in one place.

In MenuTests the helper that writes a best file builds the bytes inline. It serializes the SaveBestClass with JsonUtility.ToJson, encodes it as UTF-8 and runs it through LZMAtools.CompressByteArrayToLZMAByteArray. GameRideTests and GameProgressTests each define a private Pack for the same job. GameProgressTests and EditorLevelTests also repeat the reverse step: decompress, decode and FromJsonOverwrite. The duplication is the problem, because one change to the file format would have to be made in every copy.

I'll move packing and unpacking into TestHost, since every test already uses it for Fresh and Run. Pack needs to accept both an object and a raw JSON string, because some tests write hand-written JSON such as "{\"b\":10}". Unpack should take a path and an instance to overwrite, so it works for SaveClass and SaveBestClass alike. EditorLevelTests' Do wrapper also goes, in favour of a params TestHost.Run. It asserted that each command returned null, so TestHost.Run probably needs to keep that assertion. The existing tests should still pass unchanged, and that confirms the shared helpers produce the same bytes.